When a Justice-camp player is recycled, it stays subscribed to change events on its player data, role data and pet container. Pooled or discarded players then keep reacting to attribute, guild, artifact, treasure, weapon and overlord changes, which leaks objects and applies updates to the wrong player. Recycling should release these subscriptions.

Right now `Recycle` calls `Reset()`, then clears `_invincibleTime` and `_hasReviveTimes`. It never detaches the handlers the Justice player hooks up: `UpdateMainAttribute`, `RefreshGuildSkill`, `SuperTreasureSkillChanged`, `RefreshKingWeaponAttribute` and `RefreshOverlordAttribute`. Those sit on events of `_playerData`, `_roleData` and `_petContainer`, and that data probably lives longer than the player object. So a recycled player keeps receiving callbacks, and if it is reused it probably gets subscribed a second time. I check `Camp == FightingCamp.Justice` because the subscriptions are probably only made for that camp, so other camps may not have these data references set. `RefreshGuildSkill` is attached to both the guild-skill and guild-changed events, so I detach both.

Still to check: where the subscriptions are made, so the unsubscribe list matches exactly, including the event name spelled `OnSuerperTreasureSkillChanged`. I also need to check that `Camp` still holds its value when `Recycle` runs. Unsubscribing before `Reset()` matters in case `Reset` clears these references. A test should recycle a Justice player, raise each event, and confirm no handler runs on it.